Buying a fragment pack sometimes lowers the count of one fragment kind while the overall total still rises by the pack size. A pack should only ever add fragments. Every kind (head, armor, body and the rest) must end up at or above its count before the purchase, or players lose fragments they already had.

Each of the head, armor and body methods rolls a percentage between its minimum and maximum. It takes that share of totalFragment, subtracts the share from remainingFragment, and subtracts the roll from remainingProbabilty. Because that subtraction builds on whatever remainingProbabilty already holds, several rolls in one pack can push it toward zero or below. Code that later reads it probably gives a kind a negative share, which lowers that kind's stored count. The pack total can still come out right because remainingFragment is tracked apart from it.

My fix is for each method to set remainingProbabilty to 100 minus its own roll, not to keep lowering the running value. Then it always stays between 0 and 100 and no longer depends on which methods ran before. Clamping at zero would only hide the drift, so I prefer this. I still need to check how the other kinds read remainingProbabilty and remainingFragment, to confirm none of them can come out negative. The shop test should record each kind before the purchase. It should then check that the total rises by exactly 1000 and that no single kind drops.